Today `Host.Start` wipes PlayerPrefs on every launch, so tests can't model what a real launch does. A real launch keeps the saved store, and a separate `Relaunch` exists only to work around this. We want one launch that keeps saves, while tests that need a clean store still get one. Stage tests should also play by touching objects the way a player does, rather than calling handlers directly.

At present `Host.Start` resets the world, deletes all PlayerPrefs, resets statics, registers scenes and loads "Home". `Relaunch` does the same minus the delete and the scene registration. Two near-identical entry points is confusing. It also means "Start" is not a launch at all, which matters now that I want a test that runs the program twice on a temp PlayerPrefs file and checks that the second run resumes. I'll make `Start` the real launch, keeping PlayerPrefs, and drop `Relaunch`. Wiping the store is test setup, not app behaviour, so it moves to an extension in the test helpers, `StartClean`. That extension deletes all prefs and then calls `Start`. Every test constructor that called `host.Start()` has to switch to `StartClean`, or state would leak between tests. The home test that relaunched now just calls `Start`.

In the stage base class I'm also adding `Tap`, which issues "tap" for each object, so Stage01 can be played by touch. I'm adding `Look` as well, which selects an item and then touches it again for its close-up. `Look` goes through `Use`, so an item that is already selected isn't toggled off. The tests should pin down that a second launch sees the saved item and the reset prompt.